The GUI controls in jalsaRen.Core.GUI are cluttered with explicit casts to object that the compiler does not need. Events are raised with the control cast to object, values written into items are cast to object, string.Format arguments are cast to object, and EditValue getters wrap their result in a cast. The casts add noise, hide what a line actually does, and make reviews slower. I want these redundant casts gone across the controls, with behaviour left exactly as it is, so the code reads as ordinary hand-written C#.

In this control, several spots cast to object where the target already accepts object. The event invocations for MandatoryTypeChanged and EditValueChanged take an object sender, so passing this needs no cast. The same holds for ItemLocked, which is an EventHandler of bool. The heading style lookup passes OutlineLevel to string.Format with an object cast. SaveItem assigns GetMarkdownText into an item indexer with a cast. The EditValue property returns Text cast to object. Each of these is an implicit reference conversion or a boxing conversion the compiler already performs, so dropping the cast changes no overload choice and no runtime behaviour.

I only remove casts where the target type is plain object or object?, so overload resolution cannot shift. For string.Format, an int argument still binds to the object-parameter overload and gets boxed implicitly. I leave other casts alone because they carry meaning: interface casts like IOutlookControl, delegate casts in LINQ calls, and typed null casts such as (string) null. The odd quirks that comments describe stay as they are, including how the Heading lookup result gets assigned when no style matches. That part is outside this cleanup.

The same sweep covers the sibling controls and the lookup base class: event raises, item indexer writes, EditValue assignments, Logger.LogWarning format arguments, and CreateDataSource returns. A test should pin down that events still fire with the control as sender and that saved item values and EditValue results are unchanged. Mostly, a clean build with no new warnings is the real check.